The delivery-note label code in the controllers is harder to read than it needs to be. The array of work-data rows is named `columns` even though it holds rows. Key-building calls `.ToString()` on `ColumnName`, which is already a string. Similar naming noise exists elsewhere, such as single-letter parameters and magic field indexes. I want the naming and expressions cleaned up so the intent is obvious, with no change in the generated keys or in behaviour.

In the label-building loop, `this.workdata.Select()` returns a `DataRow[]`. The code stores it in a variable called `columns`, then iterates it as `rowitem`, and right next to that it iterates real `DataColumn`s from `foljesedeltable.Columns`. Because of the name, someone reading quickly could think the outer loop walks columns. I'll rename it to `rows`. Both the `Length > 0` guard and the `foreach` use the variable, so both uses need the new name. The logic stays the same.

The `"FS_" + item.ColumnName.ToString()` and `"FSRow_" + item.ColumnName.ToString()` expressions, in the order loop and in the header method, call `ToString()` on something that is already a `string`. Dropping the call gives the same key text. `ColumnName` is probably never null for a column in the table, and string concatenation would treat null as empty anyway. The `bare` prefix choice for `NumLabels` and `LabelIofN` stays as it is. The same cleanup applies to the `"Article_"` keys in the article controller, and with it I'll rename the one-letter `p` parameters to `artnr` and `path`, and replace the numeric field indexes 0, 9 and 11 in the SSCC code with the `COLLINR_KH_COLUMNS` enum values. That last step relies on the enum mapping to those same indexes, so I need to check the enum definition.

I'm not going to change the PrintLabel DBNull cast behaviour here, because that would be a functional change. For a test, I'd build a small foljesedel table and workdata table, then check that the header and order dictionaries contain exactly the same keys as before, both with and without a PrintLabel column.